Pressing Ctrl+Shift+Space in a NüHelp window is supposed to put the font back to the system default size, but it does nothing. People who enlarge the font have no quick way back. The shortcut should work, and a test should make sure it stays working.

In the shared form base class in Quarelix.Core.UI, ProcessCmdKey checks keyData against Keys.ShiftKey | Keys.Control | Keys.Space. ShiftKey is the virtual-key code of the Shift key itself. It is not the Shift modifier flag. For Ctrl+Shift+Space, keyData carries Keys.Shift | Keys.Control | Keys.Space, so the comparison never matches and the reset never runs. The fix is to compare against Keys.Shift. I am not adding special handling elsewhere: matching the exact combination keeps plain Ctrl+Space and other combinations going to the base handler.

The font update is applied later on the UI thread, through BeginInvoke, and only after no further change has come in for about 75 ms. A test in the NüHelp tests therefore has to pump messages between steps. I'll set Form2's font to size 20 and pump, then call ProcessCmdKey through reflection with Control | Shift | Space. The test should check that the call returns true and that, after another pump, Font.Size equals SystemFonts.DefaultFont.Size. That delayed BeginInvoke can fire after the form is closed, so I also catch InvalidOperationException around it, so a disposed form does not throw.